The order-depot mapper no longer compiles against the current business-object signatures. The Sanad_DetBusiness constructor's system-kind parameter has a different name, and a call that ends with a positional token no longer binds correctly. Calls need to match again so the build succeeds.

In the order-depot mapper, each incoming line becomes a Sanad_DetBusiness through named arguments: contextGuid, the system kind, asGuid, asType and an ordinal from destination.NextOrdinal(). That constructor's parameter for the system kind is now called system, not enSystem, so the named argument enSystem: fails to compile. The fix is to rename the argument and keep EnSystem.Undefined as the value. Later in the file, a call passes the result of a mapping, then EnSystem.Undefined, then a bare token. The callee's parameter list has probably gained or reordered optional parameters, so a positional token can land in the wrong slot. Naming it token: makes the binding exact and survives further reordering. Sibling files have the same kind of fixes, with token: replacing cancellationToken: and ct:, and EnSystem arguments being added. This is a compile fix, so no behaviour should change. The check is that the project builds and the mapped line ordinals and system values stay the same.